The OData customer service is hard to read and does not follow normal C# naming. Its method parameters use PascalCase (UserName, Id), and CreateUser takes a "PublicKey" argument that is actually stored as the user's Password, so callers are misled about what to pass. The service, its interface and the controller action calling DeleteUser should use consistent camelCase names that say what each value is, with no change in behaviour.

Right now CreateUser(UserName, PublicKey, PrivateKey) loads the existing records into a list called ckeys. It checks that no record's Password equals PublicKey, ignoring case, then inserts a record with Password = PublicKey. The parameter name hides the fact that the value is the password, and ckeys reads like a list of keys rather than users. DeleteUser(int Id) and GetUser(string UserName) use PascalCase parameters, which look like properties. In GetUser, `it.UserName == UserName` is hard to read for that reason. GetUser also stores FirstOrDefault in a temporary variable before returning it.

I will rename the parameters to userName, password, privateKey and id, and rename ckeys to users. GetUser will return query.FirstOrDefault() directly. The parameter names in IODataCustomerService have to change at the same time so the contract reads the same way. The controller's DeleteUser(int Id) action becomes DeleteUser(int id) and passes id through. MVC model binding matches parameter names without regard to case, so a posted "Id" probably still binds, but the calling view script is worth a quick look. Callers that pass arguments by name, such as PublicKey:, would stop compiling, so I need to search for those. The other nearby cleanups, renaming single-letter and numbered locals and removing a no-op self-assignment, are the same kind of work.

Behaviour must stay exactly as it is. Tests should confirm the following. CreateUser returns false for an empty userName. It inserts a record with UserName, Password and PrivateKey mapped from the arguments. It does not insert when the password matches an existing one in any letter case. GetUser returns null when nothing matches. DeleteUser ignores an unknown id.